When the current layer's colour is black, the shaded preview in the cap, dynamic prong, hollow ring and cabochon commands should use dark gray instead. The ClayTools surface should use white. Today the previews come out black and are hard to see. Every one of these places should treat black the same way.

The preview material here checks RhinoDoc.ActiveDoc.Layers.CurrentLayer.Color against System.Drawing.Color.Black with ==. For System.Drawing.Color that operator does not compare only the channel values. It also compares whether the colour is a known or named colour. A layer colour is probably built from ARGB values, so a black layer has the same channels as Color.Black but is not equal to it. The swap to DarkGray never happens, and _myMaterial is made black. The same check appears in the cap, prong, hollow ring and cabochon commands and in the ClayTools surface colour, so I will fix all of them the same way.

I will compare ToArgb() on both sides. That compares the packed alpha and RGB value and ignores how each colour was created. A hand-written R/G/B check would also work, but it would be wordier and repeated in every file. With ToArgb(), a black with alpha other than 255 still does not match, which keeps the old rule. A test should set the current layer to Color.FromArgb(0, 0, 0) and check that the preview material is DarkGray. Any other layer colour should pass through unchanged.